Code that checks whether a card is a hero/character card is inconsistent across the UI. Different pages compare against different members of the card type enum (Character, Card, Fighter, Chara, Creature, Hero, BT_CT_MONSTER), and several of these names probably don't exist, so the project doesn't build. In the raids page, character cards have to be recognised correctly. That covers building the card album, filtering player cards, opening the full card info page, and enforcing which card types may go in which team slot. Every check should use the one enum member that actually identifies general cards, so the project compiles and behaves consistently.

In this page, several places test `Info.Type == CardType.Character` or its negation. These are the three loops that build a `cardAlbum` from `GameApp.Instance.SelfData.CardAlbum.Values`, the loop that skips non-character `PlayerCards[j]`, and the branch that calls `FakeHiding()` and opens the full card page. The slot validation also uses it: slots with `i < 3` must not hold `CardType.Equipment`, and slots with `i >= 3` must not hold a character. Across the project the same concept appears under many enum names. The card type enum apparently names this value `General`, so these references don't resolve. The fix is to use `CardType.General` everywhere a character card is meant.

I'm not adding an alias member such as `Character` to the enum. That would keep the naming split and hide which name is canonical. Comparing against a raw integer is also out. It would lose type safety, and PvpStorePage already casts with `(int)CardType...`, which I'd rather not spread. The change is purely a rename of the compared member. The logic stays as it is: the equipment check, the `i < 3`/`i >= 3` bounds, and the null-slot skip are all untouched. Fragments, items and equipment still take their existing paths. The comment about "Characters" opening the full page still reads correctly.

Other files need the same substitution, including QuestPage, StoreGiftPage, DailyRewardPage, GrowthFundPage, FightingFinish, TreasureMessage, GroupType, StaterManager and the reward pages. Some of them also drop unused or unresolvable `using` directives, and some switch `using Quest` to `using static Quest`. I still need to check that no remaining reference to the old names exists anywhere.

A test should confirm four things. A general card in the album appears in the raid card lists. A general card placed in slot 3 or higher fails validation. Equipment in slots 0 through 2 fails validation. Tapping a general card opens UICardInfoPage, and other types do not.